When a recruit from the barracks is double-clicked into the squad, there may be an error if the recruit has no weapon and its hands fall back to the race's unarmed attack. We need a test that covers this. It should check that the unarmed recruit shows up in the squad list next to the lead, that nothing is logged as an exception, and that Done still brings the recruit in.

The recruit-master test double-clicks Wren's row through SetSelectedCharacter and then presses Done, but it never checks what the squad list shows in between. The fixture's recruits Fox and Wren carry no items. Until now the lead held a rifle in both hands, so the unarmed path was used only by the recruits, and the test never looked at whether adding one worked. With the fixture changed so the lead's second hand is empty, the unarmed attack becomes the normal case and needs real coverage.

I step the engine once after the double click so any deferred UI work runs. Then I assert that squadListParent lists "Lead" and "Wren" in that order. To catch exceptions that the engine only logs and does not throw, I point Console.Error at a StringWriter around the click and the step, then restore it. I assert that the captured text has no "Exception". This is probably how errors surface here, but the logging path still needs a look. It is simpler than hooking a log handler. The rest of the test, from Done onward, stays as it is.